When the telnet server sends its option negotiation and a login or password prompt in the same packet, the reboot tool answers badly. It sends the prompt text back along with its option replies, and it leaves the receive loop in a confused state, so logins fail. The tool should answer only the options, send the credentials, and keep listening normally.

Today, when a packet starts with 0xFF, the handler copies it into `newarray`, which is sized to `nBytesRec`. It walks the bytes until it reaches text. Then it either answers a login with `send_user`, answers a password with `send_pass`, or calls `treboot.connection_finished()`. After that it always calls `DoSend2(newarray)`. Two things go wrong. First, the whole buffer goes back to the server, including the prompt text that follows the options. Second, `send_user` and `send_pass` already start the next receive themselves, and `DoSend2` probably starts another one, so two receives end up pending.

I'll truncate `newarray` to `i` at the point where text begins, so only the option replies are sent. I'll also track whether a credential was answered. If it was, I send the truncated array straight through `telnetSocket.Send` and do not start another receive. Otherwise I keep `DoSend2`, which covers the `connection_finished` case and packets made only of options. The order of the option reply and the credential needs a look. A test should feed options followed by "login:" and check three things: only the option bytes are echoed, the user is sent once, and exactly one receive is outstanding.